In RunTests, the death test checks that some BoxEnemy came within SceneControl.DEATH_DISTANCE by wrapping a LINQ Any call in Assert.True. When that fails, xUnit only reports that false was not true, so the message is useless. The check should say what it means and show the collection when it fails.

The test plays a game with "Coins=4" and steps the host up to 1000 times until GameManager.Death is set. It then asserts that at least one BoxEnemy has a position magnitude under SceneControl.DEATH_DISTANCE. Because Any collapses that to a bool before xUnit sees it, a failure gives no context. xUnit's Assert.Contains has an overload that takes a collection and a predicate. It checks the same condition and, on failure, reports the collection it searched, which helps me see where the enemies actually were. This is probably also what xUnit's analyzer suggests in place of Assert.True over Any.

The meaning does not change. The predicate stays the same, and the empty case still fails, as Any on an empty sequence did. The later assertions on the submitted BestTime and the DeathLabel stay as they are. I am adding a camera-tilt check in the menu tests separately, and it has no effect here. No new test is needed. I will run the existing test to confirm that it still passes.